The draw pile has two sizing problems. Its container uses a hard-coded card size that can drift from the real card dimensions. The revealed marble card sitting on the deck is scaled by a fixed value rather than the pile's scale. As a result it can look mismatched against the pile. Both should follow the actual card size and pile scale.

Right now the pile setup builds the "DrawPile" rect, and likely the other pile rects, from a literal 120 by 168 size. That literal silently duplicates whatever CardView uses for its card dimensions. If CardView.Width or CardView.Height changes, the pile containers no longer line up with the cards placed in them. I'll derive `small` from CardView.Width and CardView.Height so there is one source of truth.

The marble placement has a similar issue. When a marble exists and we aren't dealing, the card is offset from DrawPos by (4, 6) times PileScale, which already assumes the pile is drawn at PileScale. Yet the card itself is scaled by a hard-coded 0.85f. Passing PileScale instead keeps the card's size consistent with its offset and with the rest of the pile. It also avoids a visible jump if PileScale is ever tuned. Nothing else needs to change. A check should confirm that the marble card's scale equals PileScale and that the pile rect matches the card dimensions.